In the shop's Japanese branch, the "no ads" badge on the 90-gem pack shows Korean text ("광고 제거") to Japanese players. Every other label in that branch is Japanese. The badge should read in Japanese, so the storefront no longer mixes two languages.

In StageShopLangManager's Japanese branch, lblGemPack90NoAds gets the literal "+\n광고\n제거", which is Korean. A comment above it says the text is taken as it stands and that changing it touches only the Japanese branch. That confirms this assignment can be edited on its own. I'm replacing it with "+\n広告\n削除". I'm keeping the leading plus and the two line breaks so the badge layout stays the same, and I'm dropping the comment since it no longer describes anything odd.

The other labels are set by GameObject.Find on names that stay unchanged, so only this string changes. Related work adds Japanese to the story lines and the quest "Achieved" text as well. I should probably still check whether the other language branches in this file hold text from the wrong locale. A test running under ja_JP could assert that the NoAds label reads the Japanese text and contains no Hangul.